Digging magic crystal, dark iron or amethyst ore blocks does not give the ore items that recipes, portals and dungeons require. Players need these blocks to drop Item.magicCrystal, Item.darkIronOre and Item.amethystOre. Otherwise those features cannot be fed from mining.

Today the block registry creates MagicCrystal, DarkIron and Amethyst as plain Block instances with DiggingType.Stone. Whatever the base GetDropItem returns for them is probably the block itself, not the ore items that the recipes, portals and dungeons consume, so nothing mined yields those items. Gold stays a plain Block, and I leave it as it is. Rather than special-casing the drop item by type inside Block's base GetDropItem, I want a small subclass. It fixes DiggingType.Stone and stores the drop item's id, so each registration names its own drop and the digging feel stays the same.

That subclass is a new file that the registration uses. Item.magicCrystal, Item.darkIronOre and Item.amethystOre have to be initialised before Block registers. That order still needs checking, or the constructor would dereference null. A test should dig each of the three blocks and check which item id is dropped, whatever the metadata. It should also confirm that Gold's drop is unchanged.